The group status stream (UpdateStatusStream on GroupRpc) loses messages, or the call fails, when several status notifications arrive at once. Events come in from many threads, and each one writes straight to the response stream without waiting, while the stream's own once-a-second heartbeat also writes. gRPC allows only one write on a stream at a time, so updates collide and get dropped. Every notification should reach the client, even under a burst of concurrent updates. Separately, each GroupController call creates a service scope that is never disposed, so per-call services leak.

Right now the UpdateStatusStream handler is an Action subscribed to DataUpdateDelegate.UpdateStatus. For each non-OnlineStatus event it calls responseStream.WriteAsync(reply) without awaiting. Meanwhile the loop writes a reply every second with await responseStream.WriteAsync. gRPC server streams throw if a write starts before the previous one has finished. So when events fire from several threads, or one overlaps the loop's write, the writes collide. The unawaited task hides the exception, and the message is simply lost. This is the cause of the dropped updates.

I want every write on this stream to go through one async-aware gate. A SemaphoreSlim(1,1) local to the call works well here, wrapped in a small local Write function that waits, writes, and releases in a finally. The handler is synchronous, so it cannot await. It fires off Write and discards the task. The loop awaits Write. A plain lock will not work because the write is async. Queuing through a Channel would also work, but it adds a consumer task and shutdown logic, and the semaphore keeps the change small. Two things still need thought. A write that fails after cancellation only fails its own discarded task, and the finally still releases the semaphore. Ordering between queued writes is not strictly FIFO, but the goal is that none are lost.

In the constructor, serviceProvider.CreateScope() is called and only its ServiceProvider is kept, so the scope never gets disposed. I'll store the scope and make the controller IDisposable so it is cleaned up when the call ends. That assumes the gRPC activator disposes the service, which is probably the case but worth checking.

For the test, the client first waits until the stream is subscribed, by repeatedly invoking a probe event until one arrives. It then fires 1000 notifications with a unique Id through Parallel.For and reads the stream until all 1000 are received or the timeout cancels it.